When a file is sent over the encrypted chat, each of its lines goes out as plain text, and only the closing "exit11" marker is encrypted. This affects every file-sending path. The whole file should travel encrypted the same way typed messages and the end marker do, so that file contents are protected and the receiving side handles them the same way it handles the marker.

Every file-sending branch has the same shape. It reads the stream with ReadLine until it returns null and passes each line to SendMessage. After the loop it calls SendMessageEncrypt("exit11"). The lines and the marker therefore go through different send paths. This looks like a slip: the marker was routed through encryption but the body was not. The receiver probably decrypts whatever arrives while it is taking in a file, so plain lines would either arrive garbled or be handled differently from the marker. I want to switch each per-line call to SendMessageEncrypt, in every branch that uses this loop. There are seven of these loops, spread across what look like two methods handling different send modes.

I am not adding a new helper or changing SendMessage itself. It is probably still used for traffic that should stay unencrypted, and the fix is only about which existing call these loops make. Folding the seven copies into one shared routine would be cleaner, but it goes beyond this fix. One edge case is an empty file: the loop body never runs, so only the encrypted "exit11" is sent, and that behaviour stays as it is. The receiving code for file transfers still needs a look to confirm it decrypts every line and not just the marker. A test should send a file of several lines between two endpoints with a shared key. It should check that the bytes on the wire are not the plain text and that the receiver rebuilds the file exactly, ending cleanly at "exit11".